Parts of the ServerTalk code use short, unclear names, such as the handler that SendCommand forwards to and the routine that loads the main DataSet. This makes the server/client logic hard to follow and maintain. I want these renamed to names that say what they do, with behaviour unchanged.

SendCommand passes cmd, param, Identifier and DS_main_number straight to ku. The main-DataSet getter takes locker_DS_Main and then calls _Get_DS_Main(reloadDataset). Neither name says what it does. In another part of the partial class, the SQLite command variable is called ow. I plan to rename ku to _CommandHandler and _Get_DS_Main to InitializeDataSetAndDataAdapter, since that routine probably builds the DataSet and its adapter. I will confirm this against its body before settling on the name. In the other part, ow becomes sqliteCommandMain, and a `using Security;` that is probably no longer needed goes.

I will do a real rename, not add aliases beside the old names. Aliases would leave two names for one thing. ServerTalk is a partial class, so I need to update the declarations and every call site across all its parts. I also want to check that nothing reaches these members by name through remoting or reflection. Behaviour must not change. The arguments go through in the same order, and the lock around the load stays in place. A clean build plus an existing SendCommand and DataSet-reload path should show that.